When the saved credentials file cannot be read (for example, it holds malformed XML), the file stays open afterwards. That can block later attempts to rewrite or delete it. The file should always be released after loading, whether reading succeeds or fails.

Right now the loader opens the file with File.OpenRead, wraps it in a StreamReader, and runs XmlSerializer.Deserialize on it. It only calls sr.Close() on the success path. If Deserialize throws, which it will on a corrupted or truncated file, Close never runs. The FileStream handle then stays open until the finalizer collects it. The method probably sits inside a broader try that swallows the error, so nothing shows it. But a later save or cleanup of the same file can then hit a sharing violation.

I'll use a using block rather than a try/finally, because it is the idiomatic shape and disposing the StreamReader also disposes the underlying FileStream. I declare credentials before the block so the existing null check after it still returns a fresh UserCredetials once the file is closed. A test should write a malformed credentials file, call the loader, and then confirm the file can be opened exclusively or deleted right away.